The document version update page leaves stray doubled semicolons where the reader and connection are set to null after the lookup. They are harmless, but they clutter the code and look like typos. The statements should end cleanly, with no change in behavior.

In the update-version page, after the data reader loop, `thedr.Close()` is followed by `thedr = null; ;`. In the finally block, `thecon.Close()` is followed by `thecon = null; ;`. The extra semicolon is an empty statement, so the compiled behavior is the same either way. The only fix needed is to drop the trailing empty statement in both places. I leave the try/catch/finally structure and the later check on `oldsaveway` and file names as they are, since tidying only the punctuation keeps the risk at zero. I should grep the project for other doubled semicolons of the same kind.

There is no new logic to test. A build and a quick run of the version update flow, confirming the connection still closes and the file-name check still runs, is enough.